The defeat-screen test only covers the outcome screen: it zeroes the player's HP by hand and advances a frame. Nothing checks that enemies actually wound the player in a real fight. We need a test where a fight is lost through contact damage alone, so regressions in enemy contact or the defeat trigger get caught.

Right now LostFightShowsTheDefeatScreen opens the first battle, sets GameManager.Gmanager.hpnow to 0 and calls Player.Frame(). That skips the whole path where an enemy reaches the player and deals damage, so it only proves the result screen shows up for zero HP. I want the fight to run by itself. I'll start at a small HP of 5 and let time pass. To keep outside help from cutting in, I set CharacterManager.CmInstance.Cavate[0] to false; that is probably the first companion, and it might otherwise kill enemies first. I'm renaming the test to ContactDamageLosesTheFight to match what it now covers.

The timing assertions are what matter. After Player.Wait(8), HP has to be exactly 5, so no damage lands early. Two seconds after that it has to be at or below 0, and GkManage.GkInstance.BattleJD has to equal 1. Then the existing checks follow: the "战斗失败" title, the "继续挑战 1" button and LoseBack. I check HP with <= 0 rather than == 0 because a contact hit can probably push it below zero.